On the data tab of the order form, registering a roster Excel file, exporting game data for all teams or only the selected teams, and exporting the batting-order CSV for a chosen game currently have no working handlers, and the JDL checkbox has no effect. The game data that does get written has each player's uniform number and position in each other's columns. The last staff entry for a team is never written. Operators need these exports to be correct and these buttons to work before a tournament, so the data handed on downstream can be trusted.

In this part of OrderMain, the data tab's controls have nothing wired to them. Button4, Button13, CreateButton, RadioButton3/4, ListBox1/2 and CheckBox1 have no Handles clauses here, so clicking them does nothing. The sibling partial files are getting the same kind of wiring for their own tabs. Under that, the export code that does exist has two faults: the team loop that writes game data passes sName, sPos, sNo to Get_PLayerData, and the staff loop stops at LineID.GetUpperBound(0) - 1.

The swapped arguments explain the number and position mix-up. The call site passes position where the routine probably expects number, and number where it probably expects position, so each ends up in the other's column. I'll reorder the call to sName, sNo, sPos. Changing Get_PLayerData instead would risk any other callers, which still need a look. The staff loop starts at index 3 and uses `- 1`, so it never reaches the last element of LineID. The val table ends with スコアラー, so that role is probably the one being dropped. Running the loop to GetUpperBound(0) fixes it, but I should check that the **Option id derived from idNo + 4 for that last entry is still a valid variable in the template, because VarCheck guards it.

For the handlers, I'll group them in a データ region. Roster registration copies the chosen file into DBFolder as StaffFile plus its extension and sets StaffPath. If the operator picks the file already in place, the copy is skipped. The lookup reads the .xls first when both formats exist, so after registering I delete the file with the other extension. Otherwise a stale .xls would silently win over a freshly registered .xlsx.

Game data export builds a two-row TeamList, either from the selected ListBox2 items (chosen by チーム番号 and チーム名) or copied from TeamData. It passes DataMode 1 or 0 to CreateAceDataT after a save dialog. The batting-order export calls GetOrderList1 twice on the same file, for the first-batting and then the second-batting team. That only works if the second call appends rather than overwrites, which I still need to confirm. It reports failure with a warning if either call fails.

Enable state carries the edge cases, so I'll share one handler across the radio buttons and both list boxes. ListBox1 is enabled only in game-number mode and ListBox2 only in team mode. CreateButton needs game mode and a selected game. Button13 needs at least one team in TeamData, and in team mode at least one selected team. This guard is what keeps the ReDim with a count of zero minus one from ever running, and CreateButton from reading a null SelectedItem. CheckBox1 just maps to JDL as "1" or "0".

For testing, I want to check that the game data CSV puts the uniform number and position in the right columns for a known team. A team with every staff slot filled should show the final staff role in the output. Registering an .xlsx when an .xls already exists should leave only the .xlsx. The button enable states should follow each combination of radio button and selection. Exporting the batting order should produce both teams in first-then-second order.